There are two problems in the match-3 logic. First, when a match check is run with the option that says blocks should not be counted, that option only affects the first tile. As the check spreads to neighbouring tiles of the same kind, those tiles are counted anyway, so scores and counters come out wrong. Second, a time stop of zero or fewer steps still switches the drain mode. It should leave the game as it is.

CheckMatch3 walks outward from a tile. For each of the four neighbours it checks bounds, compares the name of Map[x±1, y] or Map[x, y±1] with the used tile, and calls itself again. Those recursive calls pass _noCombo and pow but not _noBlockCount. The parameter probably has a default value, so every level past the first quietly goes back to counting blocks. The fix is to pass _noBlockCount along in all four calls, in the same way _noCombo already is. I don't want a field or a global for this, because the flag belongs to a single check. I still need to look at the other callers of CheckMatch3 to confirm they pass the flag they intend. A test should start a check with _noBlockCount set on a line or L-shape of at least three matching tiles and assert that no tile in the chain changes the block count. The ordinary path should keep counting every tile.

StopTime(n) sets timeStop to n and, when MoveMod is not -1, saves oldMoveMod before changing the mode. With n of 0 or a negative value this still stores oldMoveMod and switches the mode even though there are no steps to count down. That can probably leave the drain stuck or save the wrong mode. An early return when n <= 0 makes such calls do nothing at all, including leaving timeStop and oldMoveMod alone, and I'll note that in the summary. Nested positive calls keep their current behaviour. Tests should cover StopTime(0) and StopTime(-1) leaving MoveMod, oldMoveMod and timeStop unchanged.